Test doc comments in the enemy test suite start with tracker references such as "Job 16:" and "Issue 8:". These labels mean nothing to someone reading the tests and go stale once the tracker moves on. The summaries should describe only the behaviour each test checks.

The summary on the EnemyTests class begins with "Job 16:". The summary on VendingMachineThrowsCansAndAfterItsCrouchThrowsAgain begins with "Issue 8:". After each prefix the text already describes the behaviour well. The first says enemies come into play when seen, patrol, attack and die when shot. The second says a vending machine switched on near the hero throws three cans, crouches and throws again. I am only cutting the prefix and capitalising the first remaining word. No other wording, no test logic and no helper such as Can changes.

I could instead move the references into a trait or attribute, but nothing in this file needs that link, and it would keep the same noise in another form. Other test files that change along with this one probably carry the same kind of prefixes, so I should check them for consistency. This is comment-only, so no new test is needed. Compiling and running the existing suite is enough to confirm nothing shifted.